Callers that hold a markups pack (markup.IMarkupsPack) for an issue have to turn it into vim markup lists by hand before passing it to the sheet mode's opaque-markups setter or to an issue's markup setter. Each caller repeats that unpack-and-convert step and has to deal with a missing pack itself. The sheet mode should accept a pack directly, treating no pack as no markups, so every caller converts the same way.

Today SheetModeBase offers SetOpaqueMarkups taking an issue plus a List<vim.Marker.Markup>, and the nested class with comment and markups fields has SetMarkups taking such a list, which it null-guards into an empty list. Anything coming from the markup system as an IMarkupsPack must be unpacked and run through aux.MarkupHelper.ConvertMarkupsForIssueSave first. That logic probably sits scattered in callers, which may disagree on the unpack size or on null handling.

I'll add one static helper on SheetModeBase that unpacks with Vector2.one and converts for issue save, returning an empty list for a null pack. Then I'll overload SetOpaqueMarkups(issue, pack) and the nested SetMarkups(pack) to forward through it. A static helper rather than per-overload code keeps the conversion in one place and lets the nested class reach it. Overloading keeps existing list-based callers intact. A null literal argument could become ambiguous between the list and pack overloads, so call sites that pass null need a look. A test should pin down that a null pack yields an empty list, and that a pack's markups match what ConvertMarkupsForIssueSave produces when the pack is unpacked at unit scale.